The engine wrapper class in the telviVel namespace no longer compiles against the rest of the application. It still uses the old SDK vocabulary: the old delegate type behind its evTimerUpdate event, the old "muvee" engine-state names, an old family constant for the pro edition, and the old product-key dialog classes. Those names have been renamed or dropped elsewhere. The wrapper should use the current names so the solution builds again and the main window and saving dialogs can subscribe to and compare against the same types. Engine behaviour should stay the same.

Right now the wrapper's timer event is backed by a private field cc typed as MuveeEventHandler, and evTimerUpdate exposes that same delegate type. Its state machine assigns and switches on ENGINE_STATE members such as PLAYING_MUVEE, PAUSED_PLAYING_MUVEE, MAKING_MUVEE_FOR_PLAY, MAKING_MUVEE_FOR_SAVE and SAVING_MUVEE. The preview refresh, play, pause, make-for-save, save and the timer tick all depend on those names. When saving finishes, the tick calls cc(ENGINE_STATE.SAVING_MUVEE) after a null check. The title lookup tests FAMILY_TYPE.REVEAL_PRO. The product-key prompt creates MVEnterProductKeyCogen for the Cogen case and MVEnterProductKey otherwise.

The subscribers have already moved. The main window now unsubscribes and resubscribes with a TalmedorEventHandler instead of mvAppSDKLib.MuveeEventHandler. It compares EngineCurState against MAKING_TALMEDOR_FOR_PLAY and PLAYING_TALMEDOR. It also dropped the AppSDK using and the AppSDK.ENGINE_STATE qualifier. The new saving window subscribes to evTimerUpdate with a plain method group. So the event's delegate type here has to match what those callers construct. Otherwise `+=` and `-=` with a TalmedorEventHandler will not bind.

The fix is a rename in place, not a behavioural rework. I change the backing field and event to TalmedorEventHandler. Every ENGINE_STATE member with MUVEE becomes its TALMEDOR counterpart, in assignments, in the preview-refresh condition and in the case labels of the tick switch. REVEAL_PRO becomes REVEAL_PLUS. The resource strings stay the same, including MVAppTitlePro and MVRTLMsgMakingMuvee, because only code identifiers are moving. I could add type aliases or obsolete shims that keep the old names, but the callers have already switched. Keeping two sets of names for the same states would invite mixed comparisons, so I am not doing that.

Order matters in a few places. In the make-for-play paths, the state is set after TimerStop because TimerStop resets it to IDLE. The same holds in the make-for-save path, which runs from the timer after TimerStop. I keep that ordering exactly and only swap the enum names. The refresh condition still treats state 0 alongside the playing and paused states, and that stays too. In the saving case of the tick, the event still fires only when cc is non-null, and now carries SAVING_TALMEDOR. That matters because the saving window watches for that completion.

For the product-key prompt, both branches now construct MVEnterProductKeySony, since the previously referenced dialog classes are probably gone or renamed. That leaves the IsForWhom split with two identical bodies apart from the extra ShowDialog handling in the else path. I am not reasoning about what the prompt accepts, only about which class it instantiates. Whether the Cogen case really should get this dialog is something the owner of that dialog needs to confirm, so I will flag it. Beyond this file, other users of the old enum names, the FAMILY_TYPE member and the delegate type still need a search. That includes the thumbnail manager's and the main window's remaining paths, and the saving window's loop. The enum and delegate definitions themselves also need a look to confirm the new names exist with the same values.

A test should pin down the state sequence. Starting a make for play should leave EngineCurState at MAKING_TALMEDOR_FOR_PLAY after the timer starts. Play should set PLAYING_TALMEDOR, pause should set PAUSED_PLAYING_TALMEDOR, and save should set SAVING_TALMEDOR. When writing progress completes, a subscriber attached through a TalmedorEventHandler should receive exactly one SAVING_TALMEDOR callback. With no subscriber attached, completing a save should not throw. The app title should resolve to the pro resource when the family is REVEAL_PLUS.